The mod's code has a few leftover style warts. A file imports its own namespace, a raid-check condition has redundant outer parentheses, and a catch block ends in a stray semicolon. These should be tidied so the code reads cleanly and analyzers stop flagging them, with no change in behaviour.

The Postfix on Settlement already sits inside namespace BetterRaidingLoot, so the using BetterRaidingLoot directive at the top adds nothing and can go. Its condition checks that the settlement IsUnderRaid and is either not a village or a village whose VillageState is BeingRaided. That whole expression is wrapped in an extra pair of parentheses. Dropping the outer pair keeps the same grouping, so the inner parenthesised OR still binds before the AND and the logic does not change. The edge cases to confirm are a non-village settlement under raid and a village in a state other than BeingRaided. Both should evaluate exactly as they do now.

In the Harmony setup file, the catch block that shows a MessageBox ends with a semicolon after its closing brace. That is just an empty statement, so removing it is harmless. These are purely cosmetic edits, so no new test is needed beyond confirming that the project still builds.